Several small helpers in this module carry short names that say nothing about what they do. Examples are the byte copy and teardown of the channel records, the chunk writer of the converter, the two steps that save a descriptor file, the drive-checker teardown, and the time copy. Anyone reading the vector, converter or descriptor code has to jump into each helper to learn its job, and that slows review and maintenance. Each helper should have a name that states its job. Behaviour must not change, and every caller in the other files must keep working.

Today these helpers are named bjl, boj, biw, bix, dee, ckv, chc, cll and dmr. Their bodies are simple and clear. bjl and biw memmove 136 and 88 bytes into a fresh record. boj deletes the record only when bit 0 of the flags is set, and bix does nothing. dee calls WriteFile on the handle at offset 4 and returns the written count, or -1 when the write fails. ckv forwards to chc, which writes the 88 channel bytes to desc.dat. cll destroys a CDriveCheckerImpl and then frees it. dmr copies the two 8-byte halves of a CCallavioTime. The code is fine; the names are the problem.

Where the code already has a naming convention, I follow it. The vector code elsewhere uses Destroy, Assign and Construct as overloads chosen by pointer type. So I use CopyConstruct for both record copies and Destroy for both record teardowns, and I rename dmr to Assign next to the existing Assign for CFileParam. The CFileParam Assign calls dmr today. After the rename it calls Assign with a CCallavioTime pointer, and that resolves to the new overload.

I cannot reuse the name everywhere. The public SaveDescriptor overloads already take a CDescriptorFileHelperImpl* and a CDescriptorFileHelper* with the same other parameters. If chc became SaveDescriptor, its signature would clash with the public one. So the helpers become SaveDescriptorVirtual, for the one that casts to the single implementation, and SaveDescriptorImpl, for the one that does the file work. cll also frees memory after calling Destroy, so I call it DestroyAndFree rather than fold it into Destroy. dee becomes WriteChunk.

The overloads need care. Destroy(channeldata*, uint) and Destroy(CChannel*) differ in both pointer type and arity, so they cannot be confused with each other. They also should not clash with the other Destroy overloads, such as those for std.ok, std.ol, std.oo and CDriveCheckerImpl, because those take different pointer types. Each caller passes a typed pointer, so the binding should be exact. Every call site has to change together with the definitions. That includes the channeldata vector loops that call boj(current, 0u), the CChannel push-back and destroy-range code, both public SaveDescriptor wrappers, DeleteDriveChecker, and the CFileParam Assign. The vector helpers in a neighbouring file are renamed in the same sweep, so the whole project has to build cleanly. I still need to search for any remaining reference to the old names.

Since behaviour must stay identical, tests should check results, not names. Copying a channel record should reproduce all 136 or 88 bytes. Destroy with flags 0 must not free the record. Saving a descriptor should produce a desc.dat of exactly 88 bytes and return true. A failing write in WriteChunk should still return -1. Assigning a CFileParam should still copy the 16-byte time.